The animation clips assigned to a binding effect editor component do not persist. Whatever name-to-clip assignments are made are lost when the scene or prefab is saved and reloaded, or when scripts recompile, so the component comes back with an empty clip table. The name-to-clip mapping needs to survive Unity serialization so effect setups remain intact between sessions.

BingingEffectEditor keeps its clips in mAnimClipList, a Dictionary<string, AnimationClip> marked [SerializeField] and [HideInInspector]. Unity's serializer does not handle dictionaries, so the attribute has no effect. Each deserialization leaves the field at its field-initializer value, a fresh empty dictionary, and every stored mapping is dropped. I want to keep the dictionary as the runtime lookup, since the rest of the class and probably other code use it. I would rather not switch the whole thing to a list of pairs. So I'll have the class implement ISerializationCallbackReceiver and back the dictionary with two parallel serialized lists, mAnimClipNames and mAnimClips.

OnBeforeSerialize clears both lists and fills them from the dictionary. OnAfterDeserialize rebuilds the dictionary from them. If the two lists end up different lengths, I only go up to the shorter one. I skip null keys, which a Dictionary cannot take. Duplicate names just overwrite each other rather than throw. These callbacks run off the main thread, so they only touch the plain collections, with no Unity API beyond Mathf.Min. A test should set several clips, serialize and deserialize the component, and check the mapping is unchanged, including mismatched list lengths and a null name.